Some comments in the AR40X transformation code cite internal ticket numbers (#28665, #49783) next to the self-referencing typedef check and the "_least" type workaround. Readers cannot look up those references, so the comments should explain the code on their own terms, with no ticket IDs.

Three comments carry bare tracker numbers. One sits beside the self-referencing typedef check, where a non-VALUE category only produces an ImportIdtUnsupportedCategoryErrorMessage when srcObj differs from resolvedType. Two mark the workaround for surviving "_least" types: once where impDataType.ElementPath contains "_least", and once where the result of ResolveTypedefChainElement has a ShortName containing "_least". The numbers mean nothing to someone reading the source without the tracker. The surrounding prose, such as "these types are beeing represented as typedefs as of bit width specification in InfoString", already explains the intent, so the numbers add nothing.

I'll remove only the ticket references and the word "legacy workaround for". The descriptive text stays. Rewording further, or fixing the "beeing" typo, would widen a purely cosmetic cleanup. No behaviour changes, so no test is affected. The build should still succeed. It is worth searching the rest of the project for similar ticket numbers in comments.